Every test class that registers devices on the shared fake web API cleans up its own registrations. Each does it a little differently: by email domain, by serial, in the constructor, in Dispose, or inside a single test. A class that forgets, or filters too narrowly, leaves a serial registered, and a later test finds a device already owned. Tests should instead always start with every device unregistered, from one common place, so they stay independent of each other and of run order.

Right now this class's Dispose removes every Registration whose Email ends in "@registered.example", and first the UserRegistrations that point at those. Single tests also drop particular serials before they start: "00171A0E0F10" before the Traveler owner's Has call, "WGC00171A002100" in the map test, and "00171A0B0C0D" in the signed-out Bluetooth scan test. The other classes repeat the same pattern with their own filters (@meter.example, SmartWaveOwner, fixed serials, example.com addresses). Only one server runs for the whole run, and a serial belongs to one account only, so any gap in these filters leaks state into other classes.

I'll put the reset in the common base constructor, next to the MessagingCenter subscriber clearing. There, under the WebApi lock, Registrations and UserRegistrations are both cleared. Each test then starts with devices that are "out of their boxes." With that in place, the per-class and per-test removals here are redundant and can go, which leaves this Dispose only restoring Internet and DALVOTRA_BLE. The Traveler class loses its Unregister helper, CodeScannerTests keeps only the BLECodeScanned reset, and the offline class's Dispose shrinks to one line.

One edge case: UserRegistrations has to be cleared too. Otherwise access grants would outlive the registrations they reference. I should also check that no fixture seeds registrations before the base constructor runs. The whole suite then needs a run in different orders, in particular a test that registers 00171A0B0C0D followed by the signed-out scan, to confirm the SmartWave lists as unregistered.